Tests leak state into each other. Listeners that one test's scene attaches to the static events on DelegateManager and ErrorManager are still attached when the next test starts. They can fire into objects that are gone or react twice. That makes new tests, such as the location-off error-and-retry test, unreliable and order-dependent. Each test should start clean.

Right now Harness.StartScene calls EngineHost.Reset, points persistentDataPath at a fresh temp directory and parses the session values. It never touches the static events that the app code keeps on DelegateManager and ErrorManager. In the app those events live across scene loads, and that is correct there. In the test process they also live across tests. Any handler a previous test's scene subscribed stays attached, and it probably runs against destroyed objects or duplicates work. The new location test makes this matter. It drives an error label through ErrorManager-style paths and then a retry, so stale listeners could change the result.

I'd rather not add a Reset method to each manager or list every event by name. That would touch app code and miss events added later. Instead I use reflection over the non-public static fields of those two types and null out every field whose type is a Delegate. Field-like events keep their backing field private, so this covers them. Public static delegate fields would be skipped, so that still needs a check. Other types with static events aren't covered either. A test should show that a handler from one scene doesn't fire after a later StartScene.